In the updater's package-extraction code, the local holding the lookup of zip entries by name is called `entrada` (singular), though it holds every entry in the package. The singular name misleads readers and sits too close to the per-entry variable `e`. Rename it so the plural meaning is clear, with no change in behaviour.

Right now the code groups `paquete.Entries` by `FullName` and keeps the first entry of each group, so duplicate names collapse into one key and building the dictionary cannot throw. It stores the result in `entrada`. Inside the loop over `lista`, `TryGetValue(a.Ruta, out var e)` reads from that dictionary and throws `ErrorActualizador` when a path is missing. The singular name suggests one entry, while the actual single entry is `e`. Anyone reading the loop has to stop and work out which is which.

I'm renaming it to `entradas`, which fits the Spanish naming used in this file, and updating its one use in the `TryGetValue` call. The variable is local to this block, so nothing else should reference it. The grouping, the lookup, the missing-entry message and the per-entry hash check all stay exactly as they are. Since behaviour does not change, existing tests should pass untouched, and no new test is needed beyond a build.